When an order is placed, the service-address records built from the request go onto the in-memory order model but are never written to the database, so saved orders come back without their addresses. There is a second problem: if locating the order or notifying nearby workers fails after the order is already saved, the caller gets "下单失败" even though the order exists. Persist the addresses, and report success whenever the order itself was stored.

In both order-building paths, the loop copies detailAddr, contactPerson and contactTel from each incoming item into an addr object and appends it to model.Addresses. Nothing in the lines I'm working with ever calls DbHelper.CurrentDb.Insert on those objects, so the address rows appear to be lost. I'll insert each addr right where it is built, in both loops. These loops probably run inside the same transaction that later inserts the model and calls CompleteTransaction, but I still need to check that. I also need to check that addr carries the order key before it is inserted, and that nothing else already saves Addresses alongside the model, because that would create duplicate rows.

The second problem is that SetOrderGeo and PushWorkerOrderMsgByDistance run inside the same try as the insert and the commit. Any exception they throw is caught and rethrown as ObreliaExecptionExt "下单失败", even though the order is already committed. I'll move both calls after the existing try/catch and wrap them in their own try/catch. That catch only logs "下单后处理异常" through WxPayAPI.Log.Debug, and the method still returns model.orderNo. Tests should check two things: that an order with several addresses stores all of them, and that a throwing geo or push step still returns the order number without raising an error.